Class references are spelled inconsistently across the runtime and the generated units: here it is ClassDescriptor, elsewhere a type with the unclear name `a`. The shared helper that every class forwards to cannot take both. I want one class-reference type with the name Delphi code expects, so metaclasses and the helper line up and the units build together.

Right now ObjectClassInfo derives from ClassDescriptor. Its ClassType, ClassParent and InheritsFrom return or accept ClassDescriptor, and ClassType and ClassParent carry TAliasType(typeof(ClassDescriptor)) on their return values. Each one only forwards to TObjectHelper. The helper is written against TClass: it reads FClassParent and FInstanceTypeHandle, resolves a type's nested descriptor, and walks parents for InheritsFrom. With ClassDescriptor on one side and TClass on the other, the forwarding calls and returns probably don't type-check. The other generated units have the same problem: EcoSpaceProvider under ClassDescriptor and Package_1Unit under the name `a`.

I could add conversions or keep ClassDescriptor as a subclass of TClass. But that leaves two names for one concept, and the alias attribute would still record the wrong name for Delphi callers. A plain rename is cleaner. ObjectClassInfo's base class, the three signatures and the TAliasType arguments all become TClass. EcoSpaceProvider's class info and the Package_1Unit metaclasses need the same treatment. I'll search the remaining files for stray uses of the old names. A test should check three things: ClassType on an object returns its declared descriptor instance, ClassParent falls back to the base type's reference, and InheritsFrom is true for a class against itself and against System.Object's reference.